The app's callers build web-service requests with named arguments such as vcsUri:, parameters:, vcsClientCredentials: and TimeoutMilliseconds:. The request-parameters constructor does not accept those names, so those calls do not compile. Callers also need a way to ask that the Success/Fail validity in a reply be ignored for a request. Both should work without breaking existing positional callers.

Today the query-string constructor of VCSClientParameters takes baseUri, queryStringKeyValuePair, credentials, timeout and an optional gzip flag, and simply stores them. Named-argument calls fail because C# binds on parameter names. VCSBaseUri and VCSClientCredentials are getting the same renames for the same reason. So I rename the parameters to vcsUri, parameters, vcsClientCredentials and TimeoutMilliseconds. TimeoutMilliseconds is oddly capitalised, but callers use that spelling. I keep the order and types so positional callers still bind.

I also add a trailing optional ignoreSuccessFail, defaulting to false, and expose it as a read-only IgnoreSuccessFail property next to GZip. The default keeps every existing caller's behaviour. The overload with body and bodyType does not get the flag here. The HTTP client probably has to read the property before checking validity, and I still need to look at that. A test should build parameters with named arguments, confirm IgnoreSuccessFail is false by default and true when passed, and check that FullUrl encoding is unchanged.